The task tree code has piled up needless indirection that makes it harder to read and maintain. Tasks look themselves up with GetComponent<Task>() instead of just using themselves. Children that are already Task references get looked up again. Some lines take .gameObject of a GameObject. Nearby save/load code has similar leftovers: stray returns, an unused buffer, a variable assigned twice, and redundant casts. I want these cleaned up across the task, tree and save code with no change in behaviour. Creating, loading, saving and deleting tasks, and the lines between them, must work exactly as they do now.

Inside Task, the load methods (the one that sets parentTask from tasks[parentIndex], loadRootTask, and the one that calls setChildren) end by returning GetComponent<Task>(). One of them even has a stray second semicolon. Since this code runs on the Task component itself, that lookup only finds the object we already are. The child-creation method does something similar: it returns temp.GetComponent<Task>() when it already holds t_task, which is probably that same component since it's the one passed to setLineChild. The delete paths call children[i].GetComponent<Task>() on each child, but indexing children already gives something with deleteChildTask on it. Then there's gameObject.gameObject, gameObject.transform, and FindGameObjectWithTag("Lines").gameObject, where linesTransform is already a GameObject.

None of this is a bug. It's noise, and each GetComponent call costs a little at runtime. The plan is to return this, return t_task, call children[i] directly, use transform and gameObject once, and drop the extra .gameObject on the tag lookup. I'm choosing to drop the lookups rather than cache component references in fields, because here the reference is already sitting in a local or is this. A cache would just add state. One thing to confirm: "return this" only matches the old result if each task object carries a single Task component. That's probably true for the prefab, but I'll check it.

The same cleanup belongs in the files that work with tasks. In TreeController I'll remove the trailing returns in void methods and the unused byte[] buf in loadSave. In loadTask, temp starts as rootTask and is then overwritten right away, so I'll assign it once from Instantiate. In TaskData, building childrenIndecies can read task.children[i].i directly. In SaveToFile, the (float) cast on a Vector2 component goes, and loadNodeFromFile can take fullFilePath as its parameter name instead of copying it. TreeManager can pass transform, and TaskNode.getPosition can rely on the implicit Vector3-to-Vector2 conversion.

Because behaviour must not change, a test should check these things. After a save/load round trip, tasks have the same positions, offsets, descriptions, completion state and parent/child indices. Deleting a task removes its whole subtree along with the connecting lines. Each line still joins the right parent and child objects. The load methods and child creation return the same Task instance that lives on the new object.